Building the lateral-offset schedule can crash when the returned parameter fields have enough entries and a point-id entry but lack one of the keys the heading loop reads. In that case the engine should log "cannot create schedule parameters" and return null, not throw.

Right now the guard before the heading loop checks three things: that `fields` is non-null, that it has at least `s_requiredParametersLateralOffset` entries, and that it contains `s_LateralOffset_PointId_Key`. The loop then indexes `fields[i]` for every i from 0 up to `s_requiredParametersLateralOffset`. Its comment says keys 0 to 3 must exist because of the count and point-id checks, but that does not follow. A dictionary with the point-id key plus some other keys can pass the count check while still missing one of 0..3. Then `fields[i]` throws instead of taking the logged null-return path.

The fix is to assert exactly what the loop relies on. I'll add a check that every key in `Enumerable.Range(0, s_requiredParametersLateralOffset)` is present, keep the existing checks, and update the comment to credit the key checks. I'm not changing `createTableParameters` itself. A test should return a full-count dictionary that has the point-id key but lacks key 2, and expect a logged error and a null result.